After a world reload, envoys that come back from saved data get their talk component and side id again, but the mod no longer tracks them. They never get sent off when their time runs out and may linger forever. Reloaded envoys should be tracked and expire like freshly spawned ones.

Right now, when a character's ZDO holds a non-empty EnvoyKey string, I attach EnvoyTalk with that SideId. That brings back the name, the talk hint and the pins. The tracking lists stay as they are, though: _envoys, _until, _pos and _sideOf. Those lists feed the loop right below, which finds our envoys again and sends them off when their time is up. So an envoy that survives a reload is invisible to that loop and never leaves. The fix is to register the reattached envoy in all four parallel lists at the same spot, giving it a fresh deadline of Time.time + 600f and its current position. I can't recover the original remaining time from what the ZDO stores, so a fresh window is the simple choice.

The scan presumably runs repeatedly, so I only register when _sideOf doesn't already contain that side id. That avoids duplicates and keeps one tracked envoy per side. It does assume side ids are unique per envoy, which is worth a look. The lists must stay index-aligned, so all four adds happen together. A test should reload a world with a live envoy and check two things: it expires after the window, and repeated scans don't add it twice.